The new-verb dialog in the verb editor still shows only English captions, button labels and window title, while the rest of the application is moving to English and Slovak. Its layout is also fixed in code, so longer Slovak captions would not fit. A second problem: a newly inserted verb has no usable id until the editor is saved, so it cannot be put into a set straight away. The dialog should follow the chosen language like the other dialogs, and a new verb should get a unique id (the next free number) when it is created.

Right now InsertVerbForm builds its eleven label/text-box pairs from a static _captions array of English strings. Each label and box gets a position computed from its index and a fixed size, and each box also gets a TabIndex. The OK and Cancel buttons, the client size and the title "New verb" are also hard-coded. In button1_Click the new verbCollectionVerb gets id 0, and the class comment says the editor's Save gives it the next free number. Until then the verb has an id it shares with every other unsaved verb, so anything that refers to verbs by id, such as putting the verb into a set, cannot use it.

For the language part I'm following what the sibling dialogs (AddCollForm, AddItemForm, GuideForm) are doing. They create a ComponentResourceManager for the form type and call ApplyResources per control and for "$this". That moves text, location, size and tab order into the form's resources, so a Slovak resource set can carry its own captions and its own widths. The other option the code suggests is to keep _captions and look each string up through the ResourceManager/ApLang pattern those dialogs use for message boxes. That would translate the strings but leave the layout pinned in code, and Slovak captions are likely to need more room. So I'm dropping the array and naming the generated controls label1..label11 and textBox1..textBox11, plus button1 and button2, so the names match resource keys. The box count becomes a literal 11. It still has to match the fields button1_Click reads, in the same order, as the existing comment says. The form title also stops being set in code and comes from the resources.

For the id, I'm assigning it when the verb is created: the highest id in _myParent.LocalVerbCollection.verb plus one, or 1 when the list is empty. Using the maximum, not the count, means gaps left by deleted verbs can't cause a collision. The empty list needs its own branch because Max throws on an empty sequence. That needs System.Linq.

Several things outside this file need attention. The form's resource file needs entries for every control name and property, now including TabIndex and Text for each label, box and button, and the "$this" size and title. A Slovak resource variant is needed too. ComponentResourceManager picks resources by the current UI culture, while the other dialogs pick their string table from the ApLang setting. So I still need to check that the culture is set from ApLang at startup, or the layouts will follow the OS culture instead. The editor's Save also needs a look: if it renumbers verbs or only fills in ids of 0, it must not change ids that sets may now already refer to.

One edge case: inserting several verbs without saving. That works only if button1_Click adds each verb to LocalVerbCollection.verb before the next insert computes its maximum. That probably holds, but I'll confirm it.

A test should check that the first verb in an empty collection gets id 1. With existing ids 1 and 5, a new verb should get 6. Two inserts in a row should get distinct ids. On the UI side, the form should end up with eleven text boxes whose values land in the matching verbCollectionVerb fields. It should also load its captions, title and tab order from resources under both the English and the Slovak culture without a missing-resource error.